In DeviceConnectTask, a TrackPredicate set with an object initializer is ignored. The constructor subscribes to connection events before any initializer runs, so every event is filtered by the default predicate. Callers need the predicate they supply to decide which events are tracked.

In the constructor, `DriverAPI.Handle.ConnectionEvents.WherePredicate(TrackPredicate)` passes the current delegate value. At that point object initializers haven't executed yet, so the subscription captures whatever TrackPredicate held during construction. A later `init` assignment replaces the property but not the captured delegate. The existing comment even documents this as a known limitation. I want the subscription to consult the property at event time instead. Wrapping it in a lambda, `ev => TrackPredicate(ev)`, does that: the lambda captures `this`, so each event reads the current TrackPredicate. Restructuring to subscribe later, or passing the predicate as a constructor argument, would change the public shape. The lambda keeps the API untouched.

An edge case is an event arriving after construction starts but before the initializer completes. It would use the default, which is acceptable. A null predicate would now throw per event instead of at subscribe time. That probably needs a look at how TrackPredicate is declared. I'll also update the comment. A test should construct the task with a custom TrackPredicate via init, raise events that the default and custom predicates judge differently, and assert that only the custom predicate's matches drive state notifications.